The NotifyCustomData event handler delegate in the SequencePullLibrary refers to an event-args type that does not exist yet, so subscribers cannot receive the request or respond to it. Handlers need the device IP address, the incoming request, a response to fill in and the function version, the same as the other pull-print events.

Right now the file only declares NotifyCustomDataEventHandler(object sender, NotifyCustomDataEventArgs e), and nothing defines the args type. The new PullPrintServer facade and its siblings raise events through delegates like this one, so handlers need a concrete carrier. Every other request/response event (Connect, Authenticate, GetData, StartJob and the rest) is getting the same treatment. I'll put the args class next to its delegate and follow their shape exactly: derive from System.EventArgs and expose public fields IPAddress, Request (IF.ReqNotifyCustomDataNS.ReqNotifyCustomData), Response (IF.ResNotifyCustomDataNS.ResNotifyCustomData) and FunctionVersion.

NotifyCustomData is a request that expects a reply, so it takes the Request/Response pair and not the single Report field that JobStatus, Disconnect and NotifyCloseScreen use. I'm keeping public fields rather than properties so the type matches the others and the dispatcher can assign Response after handlers run. A test should raise the event and check that the Response a handler sets is the one sent back, with IPAddress and FunctionVersion filled in.